The vendor and data-type dialogs (choose vendor, manage vendors, choose data type, manage data types) each carry their own copy of the code that fills the list from a sorted table, preselects and scrolls to an entry, and finds the selected entry. That last piece reads Items, not SelectedItems, because Mono leaves SelectedItems empty until the list has a window handle. Because there are four copies, any fix has to be made in four places and they can drift apart. The dialogs should share one behaviour, with no change in what users see.

In this form, the load routine builds a DataView over the EN_DataTypes table sorted on HL7Type. It adds one item per row, with HL7TYPE as the text and DESCRIPTION as a subitem. It remembers the item whose text matches strSelect, ignoring case, and then selects, focuses and scrolls to that item. A private SelectedItem walks lvTypes.Items to work around Mono's empty SelectedItems. frmChooseDataType holds the same fill code nearly word for word. The two vendor forms repeat the pattern with Vendor, Version and Description columns and the ItemGUID stored in the Tag.

I want to move this into CommonFunctions as three pieces. FillDataTypeList fills the list and returns the matching item. SelectListItem selects, focuses and scrolls to an item, and does nothing when it gets Nothing. SelectedListItem scans Items for the selected entry. The form's load then becomes one call, and SelectedType uses the shared lookup. The local SelectedItem goes away.

Splitting fill from select is better than a single helper that does both. frmManageVendors needs a fallback to the first item when nothing matches, which is probably what the extra True argument is for. frmChooseVendor matches on name and version when it has no ID, so it needs to override the default before selecting. Here the match has to stay case-insensitive. frmChooseDataType already passes an uppercased default, but this form passes strSelect as is, and strSelect may be Nothing, which the old code guarded against with & "". Tests should confirm that the list is sorted by HL7Type, that the given type is selected whatever its case, that an unknown or empty type leaves nothing selected here, and that SelectedType returns the selected text even before the list has a handle.